The zombie state classes are cluttered with redundant casts: `(Behaviour)`, `(Component)` and similar wrappers around objects that already expose the members being used. This makes simple animation and camera code hard to read. Strip the noise so the states read naturally, with no change in behaviour.

In StateMoonwalk, entering the state saves the gyro camera's enabled flag into prevGyro, disables the camera and fixes its euler angles. It then crossfades the model to "moonwalk". Complete restores the flag. Each access is wrapped in a cast: `(Behaviour)` for enabled, `(Component)` for gameObject, and `(Component)` around target.model for animation. These casts only reach members the types probably already inherit from Component or Behaviour, so they add nothing.

Dropping the casts should compile to the same member lookups. I'll still check that iPhoneGyroCam2.Instance is typed as a MonoBehaviour subclass and that target.model is a Component type, since removing the casts would break the build otherwise. The same cleanup applies across the other states: Idle, Ragdoll, Listening, Sleep, Harlem and the rest. It also fits to tidy the raycast blocks there by using hit.point directly. Nothing new needs testing. The moonwalk state should still disable the gyro on entry and restore the previous flag on Complete.